The road race-walk (no checkpoints) result list is built from the 160103 template, but the finished workbook is saved as the 160101 race-walk passing-list file name. This can clobber or be confused with the passing list. The output should carry the 160103 name matching its template.

Here the ExcelExClass is built with the template from GetTempletePath pointing at the 160103 "ロード競歩（関門無し）" result list. The output path from GetOutPath, though, is the 160101 "ロード競歩通過リスト" file. The comment above it even claims the two numbers are meant to differ. That looks like a copy-paste leftover from the passing-list printer. As written, running this report writes a file named as a different report, which probably overwrites that report's output. I fix it by pointing GetOutPath at the same 160103 file name and rewording the comment to say template and output share the number.

I only change the string and the comment in this one place. The template path, OutputCol, and the HTML name assignment from ValueHtmlName stay as they are. A test or manual check should confirm two things. First, printing this report produces the 160103 file under RoadSyukei. Second, it leaves any existing 160101 file untouched. Whether other printers make the same mistake still needs a look.